When an airplane finishes repairs, the repaired notification reports the wrong cost, apparently the amount left after payment rather than what the repair actually cost. Also, when a plane moves into deicing, listeners hear a maintenance-entry event instead of a deicing one. Both mislead UI and stats.

In the repair completion path, once Health reaches MaxHealth, the code calls PayMaintenance(airplane) and only then raises OnAirplaneRepaired, passing airplane.CurrentMaintenanceCost. PayMaintenance probably resets or changes that cost as part of charging it, so subscribers receive a stale value, likely zero. I could move the event above the payment. But then listeners would be told about the repair before the money is actually paid. Instead I'll capture CurrentMaintenanceCost in a local right before PayMaintenance and pass that local to the event. That keeps the current order and reports what was charged. I still need to check PayMaintenance to confirm what it does to the cost field.

In the deicing transition, when IncrementState succeeds the code fires OnAirplaneEnterMaintenance and then changes the state to atDeicing. That looks like a copy-paste slip. It should raise OnAirplaneEnterDeicing, keeping the same null check. Tests should check that the repaired event carries the cost that existed before payment, and that entering deicing fires only the deicing event, not the maintenance one.